When the mode window opens from a puzzle in progress, the preview of the current puzzle no longer appears, because it belonged to the layout that has been replaced. Players should see that puzzle's thumbnail at the layout's "thumb" spot, so they know which puzzle they are about to resume or restart.

When ModeSelect builds the mode window, it moves the "load" button and the other buttons under objMode. It then parents objThumbnail only if that object is not null. That object was made for the previous layout and was destroyed along with it. Unity reports a destroyed object as null, so the check probably skips it and no preview is shown. I could keep the old object alive by detaching it before the old layout goes. But it would still sit where the old layout put it. So I will make a new "Thumbnail" GameObject with a SpriteRenderer on the "Gallery" sorting layer at order 6, which is probably enough to draw above the window art. I will place it with imageLayout.GetLocatorMapPosition("thumb"). The existing null check then always passes, which is harmless.

I still need to check that the code that follows assigns the puzzle's sprite to objThumbnail after this point. If it does not, the new renderer will be empty. A test should open the mode window from a free_p1 puzzle. It should then find Thumbnail under modewindow0/window and assert that its sprite is named "free_p1".